When the PJe case registration in 1º Grau stops at an intermediate step, for example "Cadastro não aberto", the job is still recorded as done. Only a completed fill should count as success. Any other outcome should show up as a failure in the history. Separately, the manual registration loses the PJe data it already has when that data has no órgão julgador.

Right now the registration job returns whatever `_automation.CadastrarProcessoAsync` yields, straight through. Each step that fails returns its own result word, and every word other than "Preenchimento concluído" means the fill stopped. Because the return is passed through as-is, the operation wrapper probably treats those results as normal outcomes. I'll check the result with `ResultadoAutomacaoConcluido` and map anything else to an `AutomationPlaceholderResult("Falha", …)`. Its observation will keep the original word followed by the original observation, so the reason isn't lost. The consulta path gets the same treatment with its own check, and I want both to read the same way. I still need to confirm that `ResultadoAutomacaoConcluido` matches exactly the success word.

The manual cadastro helper compares `dados.OrgaoJulgador == orgao`. The textbox value is trimmed and never null, but the stored órgão can be null. So a valid `_cadastroManualDadosPJe` gets replaced by a stub whenever the field is empty and the PJe data has no órgão. Coalescing the stored value to an empty string fixes that. A test should cover that case, and should also check that a non-success registration result is reported as "Falha".